The base scene the host builds for "military_base" has no defense editor today. It lacks the defense grid, the editor controller, the obstacle manager and the defense screens. Without them, placing emplacements, spending command points and saving a layout cannot be exercised, and the defense tests cannot run.

BaseScene is a static partial class. Its builder calls AddControllers, AddScreens and AddBuildings in order, and each is a partial method filled in by its own part file. The header comment lists those part files. Nothing in the scene sets up the defense editor, so its objects never exist when the scene is built. I'll keep the same pattern. I declare a fourth partial method, AddDefense, call it after AddBuildings, and name its part file in the comment. Putting the defense objects into the screens or buildings parts would tangle helpers that have separate owners.

Order matters here. The defense part looks up "UIRoot" and puts its screens under it, so it has to run after the screens part. Calling it last ensures that. Being a partial method, it compiles to nothing if the part file is missing. The defense tests should pin down the wiring. The editor should start with the headquarters' command points, and a placement should spend them with no regeneration. A taken cell should refuse a placement and cost nothing. The spawn buttons should be present on the edit screen.